Extraction in the background hangs forever when the unzip throws. Today an exception inside the worker thread means the waiting coroutine polls without end, and onFinish never runs. Extraction is also tied to a hidden host object made on first use, so it has to be started from the main thread. It should be startable from any thread, such as a download callback. A failed extraction should be logged with the source path and should end the wait cleanly. onFinish should run only on success and always on the main thread.

Right now the ThreadedExtractor constructor starts a thread that calls Zip.ExtractFiles or Zip.UnzipFile depending on the mode, and only then sets _isDone. If Zip throws, the thread dies before that flag is set, and WaitForComplete keeps yielding forever. The old comment admits this. Extract also creates a hidden "Extractor" GameObject on first use and adds a MonoBehaviour to it to run StartCoroutine. Creating GameObjects and starting coroutines off the main thread is a problem, and callers such as the background-download path probably arrive from a network thread.

I'll wrap the Zip calls in a try/catch. On error it logs with Debug.LogError, naming srcPath and the message, and records a _failed flag. _isDone is set after the try/catch either way, so the wait always ends. ExtractCoroutine then calls onFinish only when _failed is false. This is deliberate, because a caller such as the background downloader should not mark the backgrounds as extracted when they weren't. Instead of the lazily made host object I'll hand the coroutine to Dispatcher.Add, which already runs coroutines on the main thread. This drops the _instance field entirely. Because of that, the inner wait can't use _instance.StartCoroutine any more, so I'll yield the WaitForComplete enumerator directly and rely on the runner to nest it. That still needs a check that Dispatcher handles nested IEnumerators. Dispatcher must also be set up first, so the doc comment should say EnsureDispatcher has to have run.

A test should serve a small zip and trigger the background download. It should pump frames until the background shows the extracted image, then check that the extracted file exists and that the completion callback ran, for example through the ExtractedBackgrounds pref.